Two things go wrong for a knight who is already holding items. First, when a paired device's world (level sync) is loaded over the live one, a trigger holding two items, such as a head with both a hat and glasses, does not cleanly put both back. Each item should end up mounted on its saved trigger and parented to it, with no errors logged. Second, while a knight holds a sword in the right hand, bringing a body item such as a cape up to the body should raise only the animation layer for the empty hands. The holding hand's pose should stay as it is.

The world-load failure comes from `CharacterTrigger.PreApplyState`. It force-removes every mounted item before a saved state is applied. It does this by counting `i` upward from 0 while `i < m_MountedObjects.Keys.Count`, calling `UnMount(m_MountedObjects.ElementAt(i).Value, true)` each time. Each `UnMount` shrinks the dictionary, so with two items the first pass removes index 0. The count then drops to 1 and the loop stops at `i = 1`, so the second item is never removed. The saved state is then applied over a trigger that still holds something, and that item probably isn't put back properly. The smallest fix is to walk the indices backwards from `Count - 1` down to 0: removing the last element never moves the ones still to visit. Copying the values to a list first would also work, but the backward walk keeps the existing `ElementAt` shape.

To pin this down, I'll write a test that loads a room with an extra glasses mount. It adds `MountType.Glasses` to the `HatTrigger`'s `m_AvailableTypes`, drags both hat and glasses onto the head, and checks that `m_MountedObjects` holds 2. It then round-trips `SaveManager.GetData()` through JSON into `SaveManager.LoadData`, the way a level sync would. It asserts that `GetMountByType` returns the same hat and glasses, that the glasses' parent is the head transform, and that `m_Errors` is empty. With one item the old loop happened to work, so the test must use two.

For the animation, I'll add a test that first drags the sword onto the right-hand trigger and checks that animator layer 4 is at 1. It then presses a body-type `AnimatingMount` cape and moves it toward the body trigger. After that, layer 4 must still be 1 and layer 5 must be 0.5. I read layer 4 as probably the right hand's holding pose, and the body-hover code that sets layer weights still needs a look. Wherever that code lives, it must leave the layer of a hand that already holds an item alone and raise only the empty hands' layer.